The repository code has small blemishes that hurt readability. A stray doubled semicolon follows the return in SqlQuery, and a local variable in the type-conversion branch is misspelled as "underlyingtType". I want these cleaned up without changing behaviour, so the code reads cleanly and is easier to maintain.

SqlQuery returns DbContext.Database.SqlQuery(sql, parameters) and is followed by an empty statement. That extra semicolon is harmless but looks like a mistake. In the argument-building loop, when a property's type differs from the value's runtime type, the code calls Nullable.GetUnderlyingType. If that returns null, it converts the value to the property type. Otherwise it converts to the underlying type. The local holding that result is spelled "underlyingtType". I am renaming it to underlyingType in its declaration, its null check and its use. This is a purely local rename, so nothing outside the method depends on it.

Neither edit changes what the code does. Nullable and non-nullable properties take exactly the same conversion paths as before, and SqlQuery still returns the same DataTable. No new test is strictly needed. Any existing test of nullable-property conversion, for example an int? property fed a long value, should still pass unchanged. This fits with similar tidying in the extensions, such as reusing the pattern-matched obj instead of casting again.